Ticking several medicines in the medicine update form and pressing delete only removes the first ticked row. The rest stay in the database and the grid. Every ticked medicine should be deleted in one go, with a success message for each, and the grid should then show only what remains.

Right now `button2_Click` walks the grid rows. For each ticked row it runs the delete, and then, still inside the loop, it runs the search query again and replaces `dataGridView_medicine_update.DataSource` with a new table. Rebinding rebuilds the rows, so the ticks the loop still needs to read are lost after the first delete. Later ticked rows are never deleted. I move the single re-query and rebind to after the loop, just before `conn.Close()`. This keeps the existing query and the `Tables[1]` usage unchanged. Collecting the ids before deleting would also work, but it is more code than needed.

The refresh now runs even when nothing is ticked or a delete fails, which is harmless. I still need to check that `conn` is open at that point on every path. In the test, I keep row 0 ticked (probably left ticked from the earlier edit step) and tick row 1. I expect two "删除成功！" boxes, only id 3 left in `medicine`, and an empty name column in the grid for the current search.